The camera shake component on the Main Camera is called `nc`. The name tells nobody what the class does, so anyone reading ShakeTrigger, the world test or the scene setup has to open the class to learn it shakes the camera. Rename it to something descriptive. Keep behaviour and the Main Camera lookup unchanged.

Today ShakeTrigger keeps a private field of type `nc` and fills it in Start. It finds the "Main Camera" object and casts `GetComponent(typeof(nc))`. The class's own summary already says it sits on the Main Camera and sways the transform. Only the name is opaque. I am renaming the class to CameraShaker and leaving its fields and shake logic alone. In ShakeTrigger that means the field type, the cast and the typeof argument. I also update the comment so it names the new component.

I am keeping the existing GetComponent(typeof(...)) cast rather than switching to the generic form. The goal is a rename, and it should stay a rename. The world test that adds `nc` to the eye object has to add CameraShaker instead. Scenes or prefabs that attach the component probably still need a look, because they may reference the script by its file or class, and that file gets renamed too. While touching the shake loop, I am renaming the local `timer` to `phase` in both the shaker and EndGameTrigger. The value is a sine phase compared against 2π, not a timer. That test should still show the camera shaking when the trigger fires.